When a page contains frames, the browser wrapper reports navigation as finished as soon as any frame's document completes. A frame can also start its own navigation and reset the status. Code that polls for completion then acts on a half-loaded page. The finished status should reflect only the top-level page.

Right now axWebBrowser1_BeforeNavigate2 sets NavFinished to false on every navigation, and axWebBrowser1_DocumentComplete sets it to true on every DocumentComplete. The existing comment already says DocumentComplete can fire once per frame. That means the first frame to finish flips the flag while the main document is still loading. A frame navigating on its own can also clear the flag after the top-level page is done. Both events carry pDisp, the dispatch of the browser object that raised them. Comparing it with axWebBrowser1.GetOcx() tells the top-level browser apart from a frame, so I'll guard both the reset and the set on that check.

I could instead count frame begins and ends and treat zero as "done". That is fragile with nested frames and events that get cancelled, so the identity check is simpler. The Application.DoEvents calls stay as they are. One edge case: a page with no frames behaves exactly as before. Other code that polls NavFinished probably needs no change, but I should check it. A test should load a frameset page and confirm NavFinished stays false until the top-level DocumentComplete fires. It should also confirm a later frame-only navigation does not clear the flag.